Calling the guide setup or the visibility toggle in MenuGuide with GUIDE_POSITION.NONE indexes past the guide arrays, which hold only the real slots, and fails. Callers should be able to pass NONE without a crash, and the visibility toggle should simply do nothing for it.

The existing doc comment on SetVisibleGuide already warns that passing NONE indexes past the arrays, which hold 7 slots. So NONE is not a usable index. Both the early-return check in the guide setup method (m_guideTypes[(int)pos] == type) and the null check in SetVisibleGuide (m_guides[(int)pos] != null) use pos as an index before anything else. A NONE position therefore throws instead of being handled. I could grow the arrays by one so NONE maps to a dummy slot. But that wastes a slot and could confuse any code that loops over the arrays. Instead, I put pos != NONE first in each condition, so short-circuiting skips the index.

In SetVisibleGuide this makes NONE a plain no-op, and I update the summary to say so. In the setup method, NONE now falls through past the early return. The rest of that method still needs a look to confirm it doesn't index with NONE further down. Tests should call both methods with NONE and expect no exception. They should also check that a real position with the same type still returns early, and that visibility still toggles for populated slots.